The field holding the profile-overview navigation handler registration is named openProfileOverview. Its neighbours, such as openToolDisposable, all end in "Disposable". The name reads like an action, not a registration. I want it named consistently so the handler lifecycle code is easier to follow, with no change in behaviour.

The class keeps one IDisposable per navigation interaction it registers a handler for. All of them except one end in "Disposable": openPreventionSubjectStepDisposable, openPreventionSubjectDisposable, openToolDisposable. The odd one is openProfileOverview. In the registration block, the code checks it for null and then assigns it the result of NavigationManager.Instance.OpenProfileOverview.RegisterHandler. With the same name on both sides of that assignment, the field looks like the interaction itself. I'm renaming it to openProfileOverviewDisposable, since that is the pattern the neighbouring fields already set. Adding a comment instead would leave the mismatch in place.

The field is private, so the rename only has to follow every use inside this class. That covers the declaration, the null check and the assignment. It also covers any cleanup, probably in OnTerminate, where the other disposables are probably disposed and cleared. I still need to check that code. No behaviour changes, so the only test is that the project builds and profile-overview navigation still opens.